Every time a node repaints, its interaction symbol is read fresh from the shared symbol ImageList. Each read produces a new bitmap, so repaints keep allocating images. Each symbol should be created once and reused, so that painting many nodes stays cheap and does not pile up bitmaps.

Right now every GetInteractionSymbol1 and GetInteractionSymbol2 override indexes AbstractWrapper.InteractionSymbols.Images with a key such as "Field_Static", "EnumItem", "Constant" or "Pull". ImageList's indexer hands back a new bitmap on every read. These methods run during painting, so each repaint of a static-field node creates one or two new images, and none of them are shared. The fix belongs in the base class. I am putting a static, lock-guarded dictionary keyed by symbol name in front of the ImageList, reached through a protected static GetSymbol(key), and every wrapper then calls that in place of the indexer.

In this file the logic that picks a key stays the same. Enum members other than "value__" still get "EnumItem", literals get "Constant", everything else gets "Field_Static", and the "Pull" rules do not change. Only the lookup call is different. Because the images are now shared across instances, no caller may dispose or change them. That still needs a look wherever these symbols are drawn. A test should check that two calls with the same key return the same Image instance, and that the symbol chosen for enum members, constants and value__ is still correct.